The protocol-code enum reuses some names for more than one numeric value (for example, NOT_ENOUGH_GOLD for both 19 and 10007). Because of this, the serializer's code mappings don't build or can't be told apart. Each wire value, including 40001, needs its own distinct enum member so reads and writes map correctly.

In this reader, the switch on the incoming code sends 40001 to global::BS.ProtocolCode.ERROR_SERVER. Per the comment, 40001 stands alone, and the next accepted block starts at 40100, so 40002 to 40099 are rejected. The trouble is probably that ERROR_SERVER is one of the names the enum uses for more than one value, like NOT_ENOUGH_GOLD, PING and TEST elsewhere. A C# enum cannot declare the same member name twice, so these references cannot resolve to one value. I'll give the 40001 member a name that carries its number, ERROR_SERVER__v40001, matching the scheme the other serializer parts use. That keeps the familiar name recognisable while making it unique.

Dropping one of the duplicates would lose a wire value, and renaming freely would break the link to the number. The enum declaration has to gain the suffixed member. I still need to check every other reference to plain ERROR_SERVER, including the writer, which should emit 40001 for the new member. A test should pin three things: reading 40001 yields the member whose underlying value is 40001, it round-trips through the writer, and 40002 is still rejected.